The app checks several separate in-app product IDs: a subscription here, a daily air quality product and a smog product elsewhere. We now sell one premium package that should unlock everything. Every purchase check, price lookup and restore should refer to that single product, so owning it consistently enables all features.

In this view model, two places use InAppProductId.SubscriptionId. The first is the wasEnabled calculation before the subscription check, which ORs it with the EnabledNotifications and TempData settings. The second is the feature gate, which returns true if the product is owned and otherwise shows a loading indicator and fetches its price. The other view models do the same with DailyAirQuality and Smog. With the store moving to one premium package, these scattered IDs would disagree with each other. I am pointing each call at InAppProductId.PremiumPackage rather than adding a mapping layer, because every call site already takes a single product ID and a direct swap keeps the flow unchanged.

The settings fallbacks in wasEnabled stay as they are. Users who bought one of the older products still need a look: I need to check whether the purchase service or the store carries those purchases over. That is outside this file, so I will not guess. The other view models need the same swap for their label, restore, purchase and retry calls. A test should pin down that IsPurchased and GetPrice in the gate both query the premium package, and that wasEnabled becomes true when only that package is owned.